The Painel forms are hard to read in a few places. Keyboard handlers compare raw numbers such as 27 for Escape and 13 for Enter. Some variables have misspelled or meaningless names (TootipMenssagem, resultado, aa, comecomando, sete/quatorze/sessenta), and one comment points to a code line by its number. Clean these up across the forms without changing behavior, so the code reads clearly and stays easy to maintain.

In this form, the constructor builds a ToolTip named TootipMenssagem, which is misspelled. PagarPagosConta_KeyDown closes the form when e.KeyValue.Equals(27). The comment above the year-placeholder loop says the parameter-binding loop is "at 136", but that line number is already stale. I'll rename the local to toolTipMensagem and compare e.KeyCode against Keys.Escape. I'll also make the comment describe the binding loop by what it does, so it stays accurate when lines move. The placeholders and parameters must still use the same index over CheckedItems in the same order, and the comment keeps saying so. KeyCode == Keys.Escape is a plain enum comparison and states the intent directly, and for Escape it matches KeyValue 27, so behavior doesn't change.

The same pattern repeats in the sibling forms, so I'll apply it there too. KeyDown handlers get Keys.Escape. KeyPress checks against 13 become (char)Keys.Return. Comments that only explained "27 is Escape" become redundant, so I'll trim them while keeping the KeyPreview notes. I'll also give the vague locals descriptive names: primeiroCaractere, comandoReceber, and valor0a30/valor30a60/valorMaior60 with their matching percentuals. Because these are pure renames, the grid labels, the SQL and the parameter names stay the same. A quick manual check should confirm that Escape still closes each form, that Enter is still swallowed, and that the tooltip still appears on imagemInterrogacao.